Two binding problems show up when bound forms run on Mono. Format strings given in a binding entry are carried but never applied, so a number bound with a format shows raw text instead of the formatted value. Worse, after `UnBind` the controls can still write into the object they were bound to. Editing a text box after unbinding, or the text box clearing itself, quietly changes the old record's fields. Formats should be applied, and an unbound control must never write to its former source. Re-binding to a new object should behave cleanly, with formatting applied.

Today `BindingFormatsList.Bind` builds each `Binding` with the constructor that takes formattingEnabled, nullValue and the format string, then adds it to the control's `DataBindings`. On Mono that constructor drops formattingEnabled, so `FormatString` is stored but unused. The current test works around this: it binds an int with "D5", expects plain "42", and only checks that `FormatString` equals "D5". `UnBind` just calls `DataBindings.Clear()` on each control. On Mono that leaves the bindings attached, so a later change to the control's text still goes through to the old data source.

For formatting, the smallest fix is to set `binding.FormattingEnabled = true` right after construction. It has to happen at both places in `Bind` where a `Binding` is created, since both pass `bf.Format`. Switching to another constructor overload would be an option, but setting the property explicitly does not depend on which constructor Mono honours.

For unbinding, I could remove bindings one at a time instead of calling `Clear`. But if `Clear` leaves them live, I don't want to rely on `Remove` detaching them either. Setting each binding's `DataSourceUpdateMode` to `Never` before clearing stops writes no matter what the collection does afterwards. The loop must finish before `Clear`, because once the collection is empty I can no longer reach the bindings.

For the tests, I'm changing `Src.Number` to float and the format to "0.00". That makes formatting visible as "1.50" rather than asserting only the stored format string. The bind test then adds the leak case. After `UnBind`, it sets `name.Text` to a new value, binds a second `Src` with `Number = 2f`, and asserts three things: the first object's `Name` and `Number` are unchanged, and the number box shows "2.00". That also covers formatting on a re-bind.

The `WTTextBox` test gets the second leak path. `UnBind` itself empties the text box, and that empty string must not land in the source. I'll call `form.Show()` so the bindings are actually live, keep a reference to the source, and assert its `Name` is still "bound" after unbinding.